The telegram classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they hide the base methods instead of replacing them. The compiler warns, and calls through the base type never reach the subclass serialization logic. These classes should override the base methods.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The signatures match, so the base class they derive from probably already declares these members as virtual or abstract. In that case, redeclaring them with virtual starts a new slot that hides the inherited one. Code that holds a reference typed as the base and calls Marshal gets the base behaviour, not the PutTBoolean/GetTBoolean sequence written here. That silently breaks serialization through a polymorphic path. The fix is to mark all three methods override. Adding new would only silence the warning and keep the hiding, which is the wrong choice.

The method bodies stay the same. That includes the early return when obj is not a SrvMemTelegram, and the empty ResolveReferences. The same edit applies to every sibling class in icw2meta and icw2bp. I still need to check the base class and confirm that all three members are virtual or abstract, since override fails to compile otherwise. A test should call Marshal and then Unmarshal through a base-typed reference and check that IsReadOnly round-trips.